Pages that page through results currently have no means to give their client-side script the pager's layout. The script needs every slot in display order, including gaps and the current page, so it can draw the pager controls to match the server's paging.

This helper class already turns server objects into anonymous shapes for JSON, as it does for errors with convertError and ErrorToJSON. A Pager has no such conversion yet. I'm adding a static method that walks pager.GetPages() in order and builds one anonymous object per slot. Each object carries segmentType, indexInSegment, page, title, parameter and IsSpace, plus a computed isCurrent flag that is true when the slot's page equals pager.CurrentPage. I'm returning a plain object array sized to the page count rather than a typed list, which matches how the other convert helpers hand shapes to JSON.Encode.

The edge case is the gap slot, which has no title and no page. I still need to check that a gap's page value can never equal CurrentPage, because otherwise a gap would be marked current. A test should pin down the order of the slots, the gap entries, and that exactly one entry is current.